In the file-watcher handlers for data slots 1, 2 and 3, the row returned by DB.getCustomizes() goes into a local variable called `_cu`. The abbreviation is cryptic, and a reader has to look up what the row holds before the UpdateBasicDataColumns calls make sense. I want that local renamed so it plainly says it holds the customization settings. Behaviour must stay exactly the same. This is a readability cleanup so the handlers are easier to follow and maintain.

Each of the three handlers does the same steps. It saves the current cursor, switches to the wait cursor and calls AddData with e.FullPath and a slot number. It then fetches the customization row with DB.getCustomizes() and calls DB.UpdateBasicDataColumns with the slot number, "テキスト", three booleans and the string value of the matching cell (CustomizesRow.CellA1, CellA2 or CellA3). After that it refreshes the two basic-data controls for that slot and restores the cursor. The row sits in a local named `_cu`, and that name does not tell the reader it holds customization settings.

The fix is to rename the local in all three places to `_customize`. That name matches the getCustomizes() call it comes from and reads naturally where it is indexed by CustomizesRow. Each `_cu` is declared inside its own handler block, so the rename stays within that scope and nothing outside these blocks depends on the name. I considered pulling the repeated block into a shared helper that takes the slot number. The duplication suggests it, but that would change structure and is broader than what is asked. A pure rename keeps the change trivially reviewable.

I need to change the declaration and its single use in each of the three blocks. I also need to check that nothing else in the same scope is already named `_customize`, since that would not compile. No test is needed beyond confirming that the project builds. The handlers should still pass the same cell values to UpdateBasicDataColumns for slots 1, 2 and 3.